The chart classes decide whether a numeric property was supplied by comparing it against a bare -99. This literal appears again and again across every chart's property handler: point count, subset count, channel count, and the minimum Y coordinate. Nothing ties these copies together, and a reader has to guess what -99 means. I want the "not specified" marker for integer properties defined once and used everywhere, with no change in behaviour. Any property left at the marker should still keep its current value.

In this file, three property-handling methods guard the assignments to BRAVATIX_NDataPoints, BRAVATIX_NSubsets and NCHANNELS with `!= -99`. One of them also sets PeData.Subsets inside its branch, and another sets PeData.Points inside its branch. The same literal is repeated across many sibling chart classes for PropNDataPoints, PropNSubsets, PropNChannels and PropMinYCoordinate. It works, but the meaning lives only in comments scattered through the code. Nothing stops one place from drifting to a different value than the code that builds the props object. That code probably also writes -99 by hand and still needs a look.

I'll point every comparison at a single shared integer in DataGlobals rather than introduce a per-class constant. A per-class constant would just move the duplication around. I'm also not switching the Prop* fields to nullable ints. That would change the props type, every producer and every consumer, and would make this a behaviour change instead of a rename of intent. The shared value must stay exactly -99 and stay an int, so comparisons against the int properties are unchanged. Some files already reach it as CalvaTro.DataGlobals, so I need to check that this file resolves DataGlobals to the same class through its usings. The string marker "<empty>" stays as a literal for now. Comments elsewhere that still say "-99" stay accurate only while the value does.

No branch changes meaning, so the risk is low. A test should pin down three things. Props carrying the marker leave BRAVATIX_NDataPoints, BRAVATIX_NSubsets and NCHANNELS at their previous values. Any other value is applied, including 0 and other negatives. Where PeData.Points or PeData.Subsets are written, they follow the same rule.